The admin panel throws an exception when the ID field holds no digits or a number too large to parse, whether on lookup or on send. It should do nothing in that case. Closing or destroying the admin panel or main UI should also stop them from receiving "print"/"show" events.

Right now both button handlers run ulong.Parse on whatever DORVONIX.Util.get pulls out of id_input.text with the "\\d+" pattern. An empty field, a field with no digits, or a number too big for ulong makes Parse throw inside the click callback. The lookup handler has already reset contents by that point, so the old output is cleared even though nothing is sent. What get returns when there is no match still needs a look; it is probably an empty string or null. TryParse handles both cases, so I use it and return early. Send then also leaves id_input.text as it was, and the user can fix the value. I am not adding a user-facing error message.

The component registers with KBEngine.Event.registerOut("print", ...) in Start and never deregisters. After the object is destroyed, the event system probably still holds a reference to it and still invokes onprint. I add an OnDestroy that calls deregisterOut(this). MainUI needs the same fix for its "show" registration. A test should check that non-numeric input on either button throws nothing and sends nothing, and that "print" no longer reaches a destroyed instance.